The tooltip text property on our menu controls is misspelled as "Desciption", and every panel and dropdown that sets a tooltip description spells it that way. Anyone writing new menu code has to remember the typo, autocomplete turns up the wrong word, and searching for "Description" misses all of these sites. The property should be spelled "Description" everywhere it is set or read, in both the current GUI menus and the deprecated ones. This includes panel descriptions, dropdown descriptions, and the descriptions updated when a dropdown value changes. Tooltip behaviour should stay exactly as it is.

The menu setup here builds two panels, one for choosing the LCA profile and one for filters. It creates `_lcaDrop0` through `_lcaDrop5` and sets `ShowToolTip`, `Name`, `Header` and a description on each of them. The description is set through a member spelled `Desciption`. That happens in three places: when the panels are built, in the two value-changed handlers that copy the selected item's name or the resource's `FullName` into the description, and in the resource-loading block that sets `_lcaDrop0`'s description to `Items[0].name`. The spelling is the only problem. The values and the order they are assigned in are fine.

The root cause is the misspelled member name on the menu control types (`MenuPanel` and `MenuDropDown`, and probably a shared base). Call sites only use the name they are given, so the real fix is renaming that member and then updating every consumer. One option is to keep `Desciption` as an obsolete alias that forwards to `Description`, so nothing breaks during the move. I don't think that's worth it. Every caller belongs to this project, and the compiler will list each one as soon as the old name is gone, so a clean rename is simpler and leaves no second name lying around. Whether anything outside this solution binds to the member, by reflection or serialization, still needs a look before I drop the old name.

The other consumers follow the same pattern. There are two files under `SeltaDex.Deprecated` and another file in `SeltaDex.GUI`. One of the deprecated files sets the property inside an object initializer on `MenuPanel` (`Desciption = "Select LCA Profile."`), so a plain member-access search would miss that form. Searching for the bare identifier catches both forms. The multi-line `Header` verbatim strings in one deprecated file stay untouched. Only the description assignments change.

For edge cases, the value-changed handlers index `Items[myDrop.Value]` and `_resources[myDrop.Value]`. The loader reads `Items[0]`, and it sits inside a branch whose condition I haven't checked closely. I'm keeping all of that indexing as it is, because this is purely a rename. I also need to make sure no string literal or resource key spells "Desciption". A lookup by name, say for tooltip localization, would not be caught by the compiler. The defining class may also use the misspelling in a backing field or XML doc comment, and those should be corrected in the same pass.

Apart from the definition itself and the files already mentioned, I expect more menu classes to need updating, since several near-duplicate menus exist. A full build of the solution is the real gate. Any remaining `Desciption` reference becomes a compile error, so a clean build shows that the rename is complete.

A test should check that setting `Description` on a `MenuDropDown` and on a `MenuPanel` makes that text appear in the tooltip, which shows the renamed property is still wired to whatever shows it. A second test should fire a dropdown's `ValueChanged` with a chosen index and check that `Description` equals that item's `name`, or the matching resource's `FullName` for the profile dropdown. A plain text search for the old spelling, run as a check, would guard against it coming back.